When a tracked object produces no mesh, such as a block whose definition holds only a point, the combined mesh list used for orientation analysis gets a null entry. Objects that don't mesh should be left out, so callers receive only real meshes.

Today MeshFromObjects in MeshBuilder loops over the TrackedObject list and adds whatever MeshFromObject returns straight into outMeshes. For an instance whose definition has nothing meshable, that result is probably null. The null goes into the list, and anything downstream that iterates the meshes would then have to guard against it. The doc comment promises one mesh per object, which encourages callers to index by position. I will skip null results inside the loop and update the return doc to say "one for each object that meshes", since the count no longer matches the input. Callers that pair meshes with objects by index still need a look. Skipping seems better than sprinkling null checks in every consumer.

For the test, I extend the existing instance test in OrientationAnalysisTests. I add a symbol definition containing a single Point and place it between the box instances. The test should pin down that the point-only instance is left out, so the list holds meshes only for the three box instances, and that the remaining expectations still line up.